The formulas feature opens the VBA add-in and finishes building the user locale, but the flags it passes have unclear names. The add-in flag appears to control how much gets logged, not whether errors show. The locale flag controls an error message. Call sites should say plainly what each flag does.

Right now the formulas code makes two calls to App.Excel.UserLocale.FinishConstruction, and each wraps VbaAddin.Open(showErrors: false). The first call, made when local formulas are shown, passes _showLocaleConstructionError. The comment there says later attempts in the session retry but pass false, so the error shows only once. The second call, in the form's check path, passes showError: true. The parameters on Open and FinishConstruction are being renamed to fullLog and showErrorMessage. Because these are named arguments, this file stops compiling until it uses the new names. I am keeping the named form instead of switching to positional arguments, since a bare false or true here would be unreadable.

The values stay exactly as they are: false for the add-in, the field in the first call, and true in the form. So behaviour should not change. I still need to check the other callers of both methods across the project. A test should confirm that the locale error appears once per session and that the form path still shows its message when construction fails.